Some Platinum menu tables show the wrong layout in the main window's grid. Ammonia Treatment and Scale Calibration come up without column headers, so the values can't be told apart. Alarm Setting shows every column it holds, including lookup and key columns, when it should show only its name and value columns. The next table opened after it must show all of its columns again. The grid should show each table the way that table is meant to look.

Before each table goes on screen, frmMain resets dgvTable.ReadOnly to False and then calls TableObj.PrepareGridForDisplay. Nothing there looks at how many columns the table wants shown, so a table that keeps extra columns (lookup keys, row numbers) shows them all. It also means any column visibility that one table sets would carry over to the next. My fix is to walk dgvTable.Columns after the prepare call and set each column's Visible on every display. A column stays visible when ColumnsToDisplay is zero or less, or when its index is below that count. Because every column is set each time, a table that wants all its columns shows them again after Alarm Setting. That is the same "the next one decides anew" idea already used for ReadOnly. Setting it per table inside PrepareGridForDisplay would depend on each table remembering to undo it, so I'd rather do it here.

The missing headers are a separate per-table setting. AmmoniaTreatmentPre and ScaleCalibration need _ShowColumnsHeader = True in their constructors. I still need to check that Alarm Setting's ColumnsToDisplay is 2. The tests should check four things: Alarm Setting's visible column indexes are exactly 0 and 1; every column is visible again after opening Extra Systems; and ColumnHeadersVisible is true for both Ammonia Treatment and Scale Calibration.